Several writing-editor commands damage or lose the writer's work. Insert Date/Time appends to the end of the page instead of the caret and resets the page's formatting. Replace and Replace All rebuild the page from plain text, dropping alignment. Case-insensitive Replace All misses capitalised matches, and Match Case and Whole Words cannot be used together. Word Count can report a stale chapter. Choosing Yes to save on close, then cancelling the dialog, still closes and loses the work. Saving a new project outside the Projects folder fails. All of these should behave as a writer expects.

Several commands on a page set `Text` directly, and that is the root of most of this. The date handler does `box.Text += DateTime.Now.ToString()`, which writes at the end of the page and discards any paragraph formatting. Replace does something similar: it removes the selection from `currRTF.Text`, inserts the replacement, and assigns the result back, which throws away the rich text. Replace All calls `String.Replace` on `theRTF.Text`. When Match Case is off it searches for `txtFind.Text.ToLower()`, which is still a case-sensitive search for the lowercase form, so "Cat" is never replaced. I will use `SelectedText` in every one of these places. The box then inserts at the selection and keeps the formatting around it.

For Replace All I want a small loop that calls `RichTextBox.Find` with the options, selects each hit and assigns `SelectedText`. The next search starts after the inserted text, so a replacement that contains the search word cannot loop forever. The Find Next handler builds its options as MatchCase, or else WholeWord, which is why the two options never combine. It should OR them, and Replace All should build its options the same way. Replace itself should compare the selection to the find text ignoring case unless Match Case is checked. Otherwise, after a case-insensitive Find Next, Replace does nothing.

Word Count reads `_CurrentChapter`, which is only refreshed when a tab is shown. After Set Page Chapter moves the current page, that value is stale. Both the menu item and the label click should read `listOfTabPages[tabWriting.SelectedIndex].Chapter` directly. The test must stop switching tabs back and forth to hide the problem, and it should check that the menu and the label give the same message.

On close, answering Yes calls `saveFile()`, but the form closes whatever happens. If `mSavedRecent` is still false after that call, I will cancel the close and reset `_EditorMode`. For this to work, `mSavedRecent` must be accurate in the file-tab save path. After a file save it should mean that no tab is still changed. Opening a file into a tab should also clear that tab's `Changed` flag, or the just-opened file would count as unsaved. The test for code files currently ends with `Dispose`. It should now close twice: the first close is refused while another tab is still dirty, and the second succeeds once that tab has been handled.

When a project is saved somewhere other than Projects, the RTF copies go to "Projects/" + newFileName, but that folder may not exist yet. `Directory.CreateDirectory` before `SaveFile` fixes that. The workspace temp folder name will now contain a dot, since real project paths can, so the path handling gets exercised. The spell-checker's bare `catch` should catch only `IOException`, so that unrelated errors are not reported as a missing dictionary.

The tests should check each of these. Symbol and date insertion should land at the caret and keep centred alignment. A Find Next then Replace sequence should run, followed by a whole-word Replace All that leaves "concat" untouched and a case-sensitive all-pages pass, with alignment checked afterwards. The chapter test should confirm that a page's `Chapter` is renumbered after a chapter is deleted, and should also cover inserting chapters at a selected child node and with no selection. Finally, a new-project test should cancel the save dialog on close and assert that the editor stays visible, then save into "elsewhere" and check that both the project file and the Projects copy exist.